On the participation form, a failure partway through a database action can leave the shared connection open. After that, every later insert, update or delete on the form fails when it tries to open the connection again. Clicking update or delete on the grid's empty new row at the bottom should do nothing, but today it goes ahead and tries to change a record. Pressing insert while the company or tender picker has nothing selected also goes ahead. The form should stay usable after an error, and it should ignore actions that have no record or selection to work on.

Today the grid's CellContentClick handler and btnInsert_Click share one connection and one command. Each handler opens the connection, sets the command text and parameters, executes, shows a message, and then calls connection.Close() as a plain statement. If anything in between throws, Close is never reached. A bad value in the edited row, a date the database rejects, or a constraint error on delete would each do it. The next Open on the already-open connection then throws, so one error breaks the whole form until it is reopened.

The fix is to wrap everything after Open in try/finally, with Close in the finally. That guarantees the connection is released without changing how errors surface. I prefer this to catching and swallowing, because the caller and any tests can still see the exception. I also prefer it to a using block, since the connection is a shared field that has to outlive the handler. The table adapter Fill stays after the finally, exactly where it is now. On failure the exception skips it, and that is acceptable.

For the grid, the new row at the bottom has no id. A click on its update or delete cell should return before any database work. I check that the first cell of CurrentRow holds an int, which assumes column 0 is the id column. The button text comparison stays as it is, so clicks on data cells still match neither branch. For insert, SelectedValue on cmbCompany or cmbMonaghese can be null when the picker's list is empty or nothing is selected. In that case I return before opening the connection, so no partial insert is attempted. The sibling forms probably need the same treatment, and those changes should be checked for consistency.

Tests should pin three things down. First, after a forced failure, such as an update with an empty date or an insert that throws, a second attempt succeeds, which shows the connection was closed. Second, clicking update on the new row shows no message and changes nothing. Third, insert with a picker deselected stores nothing and shows no message.